The text table control crashes when its SelectedItems or LanguageRegions is null, which can happen before a view model has supplied them. Column selection also lands on the wrong columns when the selection mixes texts and regions. A null collection should mean nothing is selected, or no region columns are shown. Only selected regions should decide which trailing columns are picked.

Two methods crash on null input. In the selection-sync method, the column offset is computed as the column count minus SelectedItems.Count, and a null SelectedItems throws there. Its comment even says so. In SettingColumn, the foreach over LanguageRegions throws for the same reason. The offset has a second bug. The loop skips ILanguageText entries, and only regions map to the last columns. So counting every selected item pushes the offset too far left when texts are mixed in. The fix is to count only ILanguageRegion items with OfType.

For SelectedItems, I return early right after clearing SelectedCells, so a null selection leaves nothing selected. I don't use a null-coalescing fallback there because the method has nothing useful to do without items. For SettingColumn, I iterate LanguageRegions ?? Enumerable.Empty<ILanguageRegion>(). That way the rest of the rebuild, including resetting columnInfo and ItemsSource, still runs and simply adds no region columns. Both doc comments need updating to match. Tests should check three things: a null SelectedItems clears the selection without throwing, a null LanguageRegions builds without throwing, and with 5 columns a mix of texts and 2 regions selects columns 3 and 4.